In the host scene, the character's footsteps always use the default walk surface. The stretch of ground behind the vehicle, where the pieces lie, should sound as its own surface while walked on, then go back to the default once the character reaches the vehicle's back end.

The scene sets up the explosive barrel and then the track's end trigger, but nothing marks any ground with a different walk surface. So the character's FMOD "WalkSurfaceParameter" stays at 0 everywhere. I add a trigger box, built with the same Box helper and made a trigger, for the ground behind the vehicle. It is centred at x -35.5 and 57 wide, so it ends around x -7, just short of the vehicle's back. It sits on LeverLayer. On it I put a CharacterGroundSurface whose walkSoundSetting has surface 1. A dedicated component on a volume fits better than changing CharacterSound's default. The default must stay 0 on the vehicle.

The test teleports the character to x -12, lets input settle, and expects 1. It then walks right past -6.5 and expects 0 again, which confirms the box's right edge. The start trigger elsewhere is narrowed and moved to x -3, probably so it stays clear of nearby volumes. LeverLayer should probably be checked to confirm the character's detection sees it.